Loading an enumeration symbol from XML silently swallows every error. A malformed value element, for example one missing its name or value, leaves a half-filled symbol with no FullName and no indication that anything failed. Callers need to see these failures so that broken enumeration definitions surface instead of being quietly accepted.

Today LoadFromXML wraps its body in a try with an empty catch. Any exception is discarded, such as the null dereference when a constant node lacks a "name" or "value" attribute. The symbol ends up partly populated, perhaps with some constants already added but without FullName or a symbol name, and the caller cannot tell. The doc comment and the inline comment both describe this swallowing behaviour.

The smallest fix that keeps the existing structure is to rethrow from the catch with a bare throw, which preserves the original stack trace. Removing the try entirely would have the same effect, but keeping the catch leaves room for cleanup later. The symbol can still be left partly filled when the error propagates, so the comments should say that instead of claiming errors are swallowed. Callers probably need a look to confirm they handle or report the exception. A test should load an enumeration whose value element has no name or no value and assert that an exception reaches the caller.